When a treatment is deleted or changed, the plan rows it touches only raise an event if they have not been migrated yet. Plans already marked Migrado are skipped silently, so the downstream system is never told. Every matching plan row should produce the event, whatever its migration state.

Right now the lookup by id filters MIG_Migracions on three conditions: the row is not Migrado, Tabla equals ObjetoMigrablePlan.NombreTablaMigracion, and ID matches. EliminarTratamiento collects every migration row whose Objeto starts with the "tratamiento--{idAfectado}--" prefix and probably passes each id to that lookup. Because of the !x.Migrado condition, a plan that was already migrated returns null and produces no event. Those are exactly the plans whose deletion the target most needs to hear about.

The fix is to drop the !x.Migrado condition and keep the table and ID checks. Rows outside the plan table, and ids that don't exist, still fall through with no event. I'd rather not filter on Migrado in EliminarTratamiento instead, because the lookup is the single point that decides whether an event goes out. Both comments state the old rule, so they need rewording to say that any plan row matches. A test should delete a treatment that has one migrated plan and one unmigrated plan and expect an event for each, and no event for matching rows that belong to other tables.